When a data source's custom query has <User Input> placeholders, typing a value that contains an apostrophe (a name like O'Brien) breaks the query, because the apostrophe ends the quoted text early. Such values should go through as typed. Also, after a document opens, the Close button should be usable just as the CloseDocument command is. For version 5 documents, the magnetic-encoding tool button should be hidden reliably, whatever the order of the tool strip.

For each of the up to three <User Input> markers in DataSource.CustomQuery, the code removes the 12-character marker and inserts Arg1Value, Arg2Value or Arg3Value verbatim. The markers are probably placed inside single-quoted literals in the query text, so a lone apostrophe in the value closes the literal and the query fails. Doubling each single quote before insertion is the standard SQL escape inside a literal, and it fits the existing string-splicing code without reworking how the query is built. Moving to parameters would be cleaner, but CustomQuery is plain text handed on elsewhere, which still needs a look. An empty value is fine as is; a null would throw on Replace, so whether the dialog can return null is worth checking.

In the document-open path, Commands["CloseDocument"] is enabled but btnClose is not touched, so that control probably stays disabled; I'll enable it beside the command. The version 5 branch hides tTools.Items[9] by position, which silently hides the wrong button if the strip is reordered or a tool is added. Referring to toolStripButton_MagEncoding by its field ties it to the intended button. Tests should pin down that a quoted value reaches the query with its quote doubled, that btnClose is enabled once a document is open, and that in version 5 exactly the mag-encoding button is hidden.